On the ship track tab, changing the track number spinner does not refresh the displayed track information, and there is no button action to delete the chosen track of the selected ship. Users need both so they can browse and remove tracks without extra steps.

Today the track spinner nudShipTrack and the delete-track button have no handlers in this form. Scrolling to another track number leaves the old track info on screen, and clicking delete does nothing. UpdateTrackInfo and DeleteShipTrack already exist, so I only need to wire them to the controls. For the spinner, the catch is that code also sets Value, for example when it resets to 1. Those callers already call UpdateTrackInfo themselves. So the handler reacts only when nudShipTrack has focus and a ship is selected in lstPWShips; otherwise the info would refresh twice, or with no selection at all. The focus check is cheaper than a suppress flag threaded through every caller.

For delete, I pass the selected index only when exactly one ship is selected. Otherwise I pass -1 along with the spinner value, and DeleteShipTrack has to handle that, which I still need to confirm. The designer must hook up both events. Tests should cover: a user spin refreshes the info, a programmatic reset does not trigger an extra refresh, and delete with a multi-selection passes -1.